Two problems with rendered remap output. When the save path points to an existing folder, the image should be written into that folder under a generated name. Today the folder path is treated as a file name. Rendering should also work on core-profile OpenGL contexts, where drawing a quad fails.

The save-path helper in this file handles three cases. It falls back to the temp directory. It appends .png when the path has no extension. Otherwise it uses the path as given. A directory like "C:\out" has no extension, so it becomes "C:\out.png" beside the folder instead of inside it. Before the extension check, I'll test Directory.Exists(savePath). If true, I'll combine the folder with a name built from Path.GetFileNameWithoutExtension(imgPath), fileName, camParams and the timestamp, the same pattern the temp fallback uses. The gnomonic component gets a matching directory branch.

The draw call uses PrimitiveType.Quads, which a core profile does not accept. The VAO holds four vertices. Drawing them as TriangleFan covers the same quad, provided the vertex order goes around the quad rather than zigzagging. I still need to check that order, because a fan draws wrongly with strip-style order. The same switch applies in the other render paths. Tests should cover an existing directory, an extensionless non-directory path, and the render image filling the full quad.